In the vehicle search dialog, typing into the search field on the scanner loses keystrokes. After the first key, the Mono grid takes the focus away from the text box. What is typed must stay in the search field so users can search by typing.

Today GetDataSet fills a DataTable and returns it as is. The display settings then turn off the empty new row afterwards, inside TabelleNurAnzeigen, once the grid is already bound and also from the DataSourceChanged handler. Setting DefaultView.AllowNew after binding makes the view reset. The Mono grid reacts to that reset by taking the focus, so the search field loses it in the middle of typing. I could delay or guard that call in the grid code, but the simpler cause to remove is the timing. If GetDataSet sets AllowNew to false before returning, the view is already without a new row when the table gets bound, and nothing resets afterwards.

The grid side then stops touching AllowNew. TabelleNurAnzeigen keeps only the hiding of the stale cell TextBox. The call at setup time goes away, and the doc comment of SetDisplaySettings says that tables from GetDataSet carry no new row. Tables bound from some other source would probably get a new row again, so that is worth a look. A test should type a full string like "sukw" into textBoxSuchen through real key events and check that the field holds all of it, then that OK picks the matching vehicle.